The header read and write routines in this class carry a lot of noise that makes them harder to read and review. Arrays get a one-element placeholder and are then immediately replaced or reassigned. Magic-byte comparisons cast every byte to int for no reason. Boolean flags are set through ternaries that just return true or false. A cipher object is declared on one line and constructed on the next. I want these spots tidied so the header logic reads plainly, with no change at all to the bytes written or to how headers are parsed.

In WriteHeader, DecryptedNameByte and DecryptedNameChar start out as one-element arrays, but every path assigns them before use. DecryptedNameByte, for example, is filled from Encoding.Default.GetBytes(DecryptedNameChar) before it is passed by ref to NameCrypt.Encrypt. So the placeholder allocations are wasted. SkipHeader and the two later reading methods do the same with ReadBuffer. They allocate a one-byte array and then at once replace it with a three-byte one before reading the "ZPC" signature. None of this changes behaviour. It is leftover scaffolding that makes a reader wonder whether the one-byte array matters.

The fix I want is the smallest one that changes no meaning. I leave the declarations of DecryptedNameByte and DecryptedNameChar without initializers. The C# compiler's definite-assignment check then proves that every path assigns them before use. That is a stronger guarantee than a dummy array, which would hide a missing assignment. If some branch in the middle of WriteHeader failed to assign DecryptedNameChar, the build would now fail, and I would rather learn that than ship a one-byte name. In SkipHeader I fold the two lines into a single declaration with the three-byte size. In the other two methods ReadBuffer is already declared earlier, so I only drop the extra reassignment there.

The seven-byte signature checks compare each ReadBuffer element against a hex constant after casting it to int. Byte already promotes to int when compared with an int literal, so the casts do nothing, and removing them gives the same comparison. The same seven checks appear in three places. I could pull them into a shared helper, but that would add a new member and change the file's layout. For this pass I keep to local cleanup and leave that larger refactor for later. I keep the || chain, so the condition still means "any byte differs" and the early headby.Close() path runs exactly as before.

For the flags, openedfile.XORError is set with a ternary that returns true when the byte is 0x00, which is just the equality itself. openedfile.AESStreamNew returns false when the byte is 0x00 and true otherwise, which is the inequality. I need to get the direction right on each. XORError keeps ==, and AESStreamNew becomes != so its meaning does not flip. That inversion is the one place in this work where a slip would quietly break decryption of existing files.

NameCrypt moves onto a single line that declares and constructs it. The constructor arguments stay exactly the same, and the trailing comment stays with it. Nothing around the stream writes changes. The length is still written as a ushort over two bytes, followed by the encrypted name.

For tests, a round-trip check is the most useful. I would write headers with WriteHeader for each EnFileHeaders value I can exercise, read them back through the parsing methods, and compare the resulting flags and names. I would also keep existing encrypted sample files and confirm they still open with the same XORError and AESStreamNew values as before. One file should have the flag byte at 0x00 and one nonzero, so that an accidental inversion of either boolean gets caught. A file with a damaged seven-byte signature should still take the close-and-bail path. Beyond that, a clean build is itself the check that the uninitialized declarations are always assigned.